When the helper's media plug-in gives the Windows Media Player detector its STA scheduler, the whole detector is built on that thread and then copied into a second instance. Only the player's COM version query should run on the STA; the rest should be set up normally.

Right now the scheduler-taking constructor of WMPDetector chains to a private copy constructor. It feeds it the result of a task that builds a complete WMPDetector(eventAggregator) on staScheduler. So a throwaway detector is made on the STA thread, with its status and supported types worked out there too, and then exactly four fields are copied over. Anything else that the one-argument constructor does or sets is either repeated on a discarded object or silently lost. Only the COM detection needs the STA.

I plan to drop the copy constructor. The STA task will run just GetWMPVersion() and block on .Result, the same as before. The instance will then set _eventAggregator directly, derive _status from GetWMPStatus(_version.MajorVersion), and create the SupportedTypes for IMusicTrack and IMusicPlaylist on the calling thread. I still need to check that these values match what the one-argument constructor produces, and that it has no other side effects the plug-in relies on.

Blocking on .Result keeps the existing hazards. It deadlocks if the constructor is called from the STA thread itself, and failures still arrive wrapped in an AggregateException. A test should pin down three things: GetWMPVersion runs on the scheduler's thread, the status matches the version's major number, and the supported types are exactly the music track and playlist.